When a two-handed weapon from the ground is moved onto full hands (or the back) in the weapon swap screen, and there is only one ground slot, the hands lose their weapons while the new one does not stay on the ground. If the drop fails, the pickup should stay on the ground and the hands should keep their weapons.

In the two-handed branch of the slot handling, I call DropWeapons on the hand or back slots and then always call AssignWeaponsToBothHand with the ground item. I'm going by the signature I'm about to rely on: DropWeapons reports whether it could move the current weapons into the ground slots. When a sword and a shield are in hand and there is a single ground slot, both can't fit. Ignoring that result means the assignment still goes ahead and the weapons end up in the wrong place.

I'll gate the assignment on DropWeapons succeeding, for both the Hand and the back path. On failure I put groundItem back into groundSlot.currentMeleeItem so the pickup stays visible on the ground. I still need to check that a failed DropWeapons leaves the hand slots unchanged rather than half-emptied. The test should equip a sword, a shield and two back swords, then move a TwoHandSword to the right hand. It should assert that the shield and sword stay in handSlots and the two-hander stays in the ground slot.